In the Equipos screen, running a search that moves to another device should keep any unsaved edit made to the device currently shown, for example a changed location. A search should only navigate. It should never quietly throw away what the user typed.

The search test in EquiposTests sets comboBoxEqSeek to each field in turn, types into textBoxEqSeek and clicks buttonEqSeeek. It then checks that textBoxEqName shows the expected device: "Depósito Sur" or "Casa Norte". Nothing in that test covers what happens to pending edits on the displayed device when the search jumps to a different record. The form code behind the search still needs a look. It probably reloads the fields from the stored list before or after navigating, which would overwrite what the user typed. If so, the edit has to be committed to the current device before the selection changes.

For the test, I set textBoxEqLoc to "Azul" before the search loop. After all four searches I assert that textBoxEqLoc still reads "Azul". The last search lands on "Casa Norte", and the loop passes through it more than once, so this checks that the edit survives several round trips. It also checks that the edit is not dropped on the first move away. The later check stays as it is: searching "Rivadavia" by name does not match the address.